The account tests only cover logging in. Nothing checks signing up from the log-in panel, the parental gate, password reset, the child's name, language and privacy settings, the device limit, offline behaviour or the log-in pop-up. Signing up should also work end to end: a bad e-mail is refused before anything reaches the server, and a new account logs straight in. Signing up with an e-mail that already has an account should log in with the credentials just typed, not send the user back to an emptied form. These flows need tests so they cannot quietly break.

Today the account suite has a `LogIn` helper and tests that drive the log-in panel against a local back end. `Dispose` calls `backEnd.Stop()` unconditionally. The other account flows have no coverage: sign-up, the birth-year security code, reset password, the child-name field, the settings bar's language and privacy buttons, the device limit at start-up, behaviour without a server, and the main menu's log-in pop-up. The sign-up flow itself is being added to the log-in panel. Its existing-email branch also changes: it used to refill the e-mail, clear the password and re-show the panel, and now it logs in with what was typed. I want tests to pin both parts down.

I'll drive everything through the scene's UI objects under "MasterCanvas", as the existing log-in test does, so the tests exercise the real panels and their wiring. That means a few small helpers. `Find` prefixes the canvas path. `Click` invokes a button's onClick and runs the engine for a second. `SignUp` fills the LoginFlow e-mail and password fields and calls the panel's sign-up entry point. `Reboot` reloads the "Loading" scene and lets it settle, for anything decided at start-up. For setup that isn't under test, like seeding an account or logging in other devices, I'll call `AuthManager` directly. Going through the UI there would just slow things down and blur what each test is about.

The sign-up test first submits "ana-at-example". It should get "The email is not valid." and leave the store with no "accounts" node, which shows nothing reached the server. A valid address should then leave a session open and show the e-mail in the settings bar. The existing-email test signs up, logs out, signs up again with the same credentials and expects a session. The parental gate should reject "2015" with the incorrect-code message and open LoginFlow for "1980". Reset password has three cases: a malformed e-mail is refused locally, an unknown one is refused by the server, and the info panel appears once the account exists. The child-name test checks truncation to "Anna-Maria", that the saved data agrees, and that an empty name falls back to "Earthling".

For language and privacy I'll click the settings bar buttons and read the account in the back-end store. Language should be "cat" and privacy "true". The default child name should then translate to "terrícola", which proves the localizer actually reloaded and didn't just store the code. For the device limit I register the account, log it in from "tablet" and "phone", then log in here. The session should open with `limitDevicesReached` set. After a reboot, the limit screen should show instead of the main menu.

The offline test stops the back end and sets it to null before rebooting. It then expects `Persistent.connected` to be false, and a log-in attempt to show the no-internet message rather than LoginFlow, with no session. Because the field ends up null, `Dispose` has to use `backEnd?.Stop()`, or teardown would throw after that test.

The pop-up test shows the main menu, clicks the log-in pop-up and expects the Login element, then signs up. A second click should then show nothing, since a session exists. The engine-run durations are guesses at how long each server round trip takes against the local back end. If any test is flaky, those waits are probably the first thing to look at.